Automatic bill numbering on insert is written out separately for vouchers, goods notes, purchase orders and quotations, and the "live voucher line" filter is repeated in three data classes. These copies can drift apart. For example, the goods note and order copies read the column as "noEntryType" while the voucher copy reads "NoEntryType". Each rule should live in one place and behave the same everywhere it is used.

Today VoucherDB has a private static number() method. It fills BillNo from NomastDB.newId, using the branch prefixes from LocDB, but only when the entry is an Insert, NoEntryType is not "1", and BillNo is empty. The goods note, PO and quotation classes each inline the same check against "noEntryType". The goods note class also runs a separate loop that, on insert, copies BillNo into any ItRefMast rows with no TrackNo. Separately, the LIVE string (T and R both zero) is declared privately in VoucherDB, AccountDB and SubAccountDB.

I'll move number() to NomastDB as a public static, since that class owns series numbering, and have all four callers use it. In the goods note class I'll call it, and fill TrackNo, inside a single Insert branch; the behaviour stays the same. I'll make VoucherDB.LIVE internal and point AccountDB and SubAccountDB at it. SubAccountDB keeps its leading " AND " by concatenation, and since both are compile-time constants the result is still a constant. I'd rather keep LIVE in VoucherDB than put it in a new holder class, because it filters on the Voucher table. Column-name case probably doesn't matter with DataRow lookups, but I still need to confirm that. Tests should check several things: a typed-in number (NoEntryType 1) is left alone, an existing BillNo is kept, edits never renumber, goods note references get the new number, and account and sub-account balances still leave out dropped and cancelled lines.